The wall spawner repeats the tile size as the literal 0.64 in its tile counting and tile-walking loops. Bars and CloneMachine are getting the same cleanup in the same pass. The scattered literals make it hard to see what the numbers mean, and they could drift apart if the grid size changes. The hole-spawning code is also hard to follow because of vague names like `obj`, `col` and `col2`. I want the tile math to use the project's single shared tile size and the hole code to use clear names. Wall generation and hole placement must behave exactly as they do now.

In the wall-building loop, the spawner measures the x and y extent between minX/maxX and minY/maxY. It divides each extent by .64f and rounds to get xTiles and yTiles. It then walks x and y from a .32f offset up to the max bound, stepping by .64f each time. That .64f is the tile size, but nothing in the code says so. Other parts of the game, such as Bars checking the tile above and below and CloneMachine probing its four neighbours, are moving to TileInfo.tileSize. So this file should use the same constant for the tile count and the loop step.

I'm limiting the swap to places where the number clearly means one grid step. The .32f start offset is half a tile. Expressing it as a fraction of TileInfo.tileSize would be the logical next step, but I'm leaving it as written for now. It still needs a look so it stays consistent if the tile size ever changes. The hole collider sizing also uses .64f, along with .48f and a .24f vertical nudge. Those are sprite and collider padding tied to how the hole art lines up. I'm not confident they mean "one tile" in every case, so I leave them alone.

The hole section is a pure rename. `obj` becomes holeObject, `col` becomes holeCol, and the HoleNoWalkZone child's collider becomes noWalkZoneCol. The logic stays the same. If transform.rotation.z is greater than zero, the x and y scales are swapped. The hole is raised by .24f. The no-walk zone is sized from the hole's BoxCollider2D plus .64f on each axis, and the hole is then handed to SpawnDanger and parented under holesNest. One edge case matters here: the no-walk zone still reads the size back from holeObject.GetComponent<BoxCollider2D>() instead of from holeCol. That is the same component, so the result is unchanged. I also need to make sure no later code in the method still refers to the old names.

The key property to verify is that behaviour is identical. That holds as long as TileInfo.tileSize is the same float value as the old literal. The float accumulation in `x += step` then produces the same sequence, and the `< maxX` / `< maxY` bounds visit the same tiles. A useful test fixes the bounds, counts the tiles visited, and compares xTiles/yTiles and the visited coordinates before and after. It should also spawn a hole from a rotated and an unrotated wall and check that holeCol.size, the hole's final position and the no-walk zone size are unchanged.